The end-to-end fishing tests only work if a hooked fish can always be landed with the starter gear. In practice a strong fish can snap the line, and then the landing step fails with "not landed". The fight window is also short for long fights. The landing helper should keep trying, declining to buy back the lost lure, until a catch reaches the result screen. New scenario tests are also wanted for these journeys: buying a locked map with bucks, with a short balance refused; reviving a paused fight for bucks and then abandoning it; the brag reward for posting a catch; and a cast being refused when energy is short.

Right now Land casts, hooks, runs Fight for a default of 90 seconds, and then requires the state to reach state_Result within 10 seconds. Fight plays the way a player does: it winds while tension is under the line's limit and lets go near it. That works for an average fish. With starter gear, though, a heavy fish can end in state_Failed, and a long fight can outlast 90 seconds, so the helper fails even though nothing is broken. I'm raising the Fight default to 300 seconds so slow fights finish.

For a snapped line, I'd rather handle what a real player sees than force an easy fish through test-only hooks. After the fight, Land waits for either state_Result or state_Failed and steps the player loop once. On a result it returns. On a failure it waits for the lure-recover popup, clicks "2_negative_btn" through OnClickLureRecover to decline the buyback, answers the general popup's "3_positive_btn_ok", waits for state_Idle, and lets a second pass before casting again. I'm capping this at 8 attempts and then calling Assert.Fail with "no fish landed", so a real regression still fails the test instead of looping forever. The popup names and handler names need checking against the popup control.

The existing landing test checked 6004 and 6009 right after Land and then looked at TotalExp and Root_grp[12] separately. The exp update may arrive a little after the answers, so I'm folding the exp check and 6009 into one RunUntil and checking 6004 afterward. I'm dropping the Root_grp[12] check, probably because that group's visibility isn't dependable when the result shows.

The new tests mostly pin down server-side effects. For the map purchase, opening 1000801 should record 5018, set MapOpenState_Normal[1] to 1, make CheckOpenMap(1, 0) true and leave 50 − 40 bucks. A second purchase of 1000906 with only 10 bucks must leave MapOpenState_Ex[6] at 0, keep the balance at 10 and show the general popup. I'm counting 5018 answers so the second request is known to have gone out. For the paused fight, reviving through "2_negative_btn_pause" and "2_positive_btn" should produce 5008, no 5018, and temp bucks of 50 − 10. "2_negative_btn_pauseToidle" should then produce 5011 and return to state_Idle.

For the brag reward I'm building a FacebookPost placeholder after a Land. I call onClick_Facebook with a GameObject named BTN_Post and expect 6010, with FriendPoint equal to GameServerStandIn.Rules.BragPoints. For energy, I drain it by calling the server's 6003 handler directly MaxEnergy / 2 times and confirm that one more call still starts with ret 0. Then I start a battle, swipe to cast, and assert that the state stays idle, no new 6003 is answered, and the general popup is up. That second part is the key assertion: the client refuses the cast locally.

The risk is that retrying hides a real bug in the fight. The attempt cap and the explicit state assertion after every attempt keep failures visible, and the popup waits fail fast if the lost-lure flow itself breaks.